In the screen that opens the commission dashboards, every branch builds the chosen dashboard and then copies it into a second local variable through an explicit cast to Dashboard before handing it to dashboardViewer1. One comment even claims the cast is needed so the viewer can accept the object. The cast adds nothing. It doubles the lines in each of the many near-identical branches and misleads whoever reads it next. Please tidy these branches so each dashboard instance goes straight to the viewer. Opening and filtering reports must behave exactly as before.

Right now each branch of the menu handler does the same six things. It sets the static conexao on the chosen dashboard class, creates an instance into a local called dash, and casts that instance to Dashboard into a second local called dashboard. It then assigns that second local to dashboardViewer1.Dashboard. Finally it calls ShowDashboardParametersForm and BringToFront. This happens across the Precificacao, Grupo, Lucratividade and PrecRecConvDataBaixa variants, along with their Produto and Sintetico versions.

The cast is redundant because these dashboard classes are almost certainly subclasses of the DevExpress Dashboard type, as designer-built dashboards usually are. An upcast to a base class is implicit in C#, so assigning dash to the Dashboard property already compiles and refers to the same object. The comment in the first branch, which says the class "is cast to Dashboard so the viewer can accept it", describes a requirement that doesn't exist. Keeping it suggests the cast does some conversion. It doesn't: a reference upcast leaves the object unchanged. Before relying on this I should confirm each class really inherits from Dashboard and has no user-defined explicit conversion operator. The viewer assignment compiling without the cast would prove the inheritance.

My fix is to drop the intermediate dashboard local in every branch and assign dash directly. I'll also delete the misleading comment. The comments that do explain real behaviour stay: the one on why conexao is set before construction, the one on replacing the shown dashboard so the parameters form lists the right parameters, and the one on asking for parameters right away. Another option is to pull the repeated five-line block into a helper that takes a Dashboard, or a factory keyed by menu choice. That would remove much more duplication. But each class keeps its connection in its own static conexao field, which has to be set before its constructor runs, so a shared helper would need a delegate or reflection to do that step. That is a bigger, riskier change than this cleanup needs, so I'll keep the branch structure as it is and only remove the pointless cast.

On edge cases, the order of operations within each branch stays the same. The static conexao is still assigned before new runs, so construction still sees this form's connection value. The viewer still receives the same instance, so ShowDashboardParametersForm still lists that dashboard's parameters. Since no conversion happens, there is no new null or type-mismatch path. I need to apply this uniformly so no branch keeps the old pattern. The Lucratividade branch has an odd leading indent on its conexao line, which is harmless and I'll leave it.

Nothing else has to change. The dashboard classes and the viewer setup outside this handler stay untouched, and the using directive that brings in Dashboard is probably still needed elsewhere in the file, so I'll leave it. I should check that the build gives no new warnings about unused locals or namespaces.

Testing is mostly a regression check. For a sample of menu entries across the base, Produto and Sintetico groups, choosing the entry should show that specific dashboard in dashboardViewer1, with the parameters form opening for its parameters and the viewer brought to the front. A test could also assert that dashboardViewer1.Dashboard is the same instance that was constructed and is of the expected derived type. That pins down that removing the cast changed nothing about what the viewer displays.